The helper that copies an editor's data into the print-quality setting is being made general so it can serve settings other than filter chains. Once that happens, the four filter-chain editors (Lab, RGB, gray and black) stop compiling, because the compiler can no longer tell which kind of data each call is handling. Each editor still needs to rebuild its chain and store it in the matching FilterChainLab, FilterChainRgb, FilterChainGray or FilterChainBlack property of the unitary print quality setting. Its behaviour must stay the same, so that editing a filter preset keeps updating the selected setting.

Each of the four PropertyChanged handlers calls CopyDataFromViewModelToSetting with three arguments. The first is a ref to an interlocked field (_interlockedLab, _interlockedRgb, _interlockedGray or _interlockedBlack). The second is the editor's CopyDataFromViewModelToItem method group. The third is a lambda that assigns the resulting chain to the setting. The Lab, RGB and gray handlers skip CurrentColorPickerMode and PreviewAvailable, since those only affect the view. The black handler has no such properties and copies on every change.

Once the helper takes a type parameter for the item, these calls probably cannot be inferred any more. The ref argument is probably a plain flag that says nothing about the item type. A method group is a weak source for generic inference, and the lambda's filterChain parameter is untyped, so it needs the type argument before it can be bound. That leaves the compiler with nothing to infer the type from.

I could type the lambda parameter in each call, or cast the method group. Stating LantavoFilterChain as the type argument at the call is shorter, though. It makes the intent plain at every site, and it needs no change to the argument expressions. The property-name filters, the ref fields and the target properties all stay exactly as they are. This keeps the risk of changing behaviour in these handlers at zero.

Other code that now uses the generalised helper, or the namespaces it relies on, needs imports and call sites that line up. I still need to look over those. A test should pin down that a change in each editor writes the rebuilt chain to the matching FilterChain property of UnitaryPrintQualitySetting and not to a sibling. It should also check that a change to CurrentColorPickerMode or PreviewAvailable in the Lab, RGB or gray editors does not trigger a copy.